Once the arm bandage has been picked up, it keeps following every later touch anywhere on screen until all six spots are covered, even after the finger lifts. Releasing the touch should drop the bandage, so a new touch elsewhere does not drag it or count spots.

In EyeBro, a touch that hits the bandage records an offset and sets `detected`. While `detected` is true, the item follows the touch position and covers spots. The only place that clears `detected` is the branch where `AppController.armbandage` reaches 6, and the comment there says so. That means lifting the finger does nothing. The next touch anywhere keeps moving the bandage and can reveal spots without the player ever grabbing it again. My fix is to reset `detected` when touch 0 reaches `TouchPhase.Ended`. I also set `objectDetected` alongside `detected` on pickup and clear it on release, so the two stay consistent. The sixth-spot release stays as it is, and I'll reword its comment.

NailPolish has the same pattern, so it needs the same release handling. The tests should pick the item up, end the touch, begin a touch elsewhere, and assert that the spot count (`armbandage`, `nailpol`) doesn't change.